Two player-facing flows have no test coverage. The first is dressing a pet from the costume tab of the animal info. Nothing checks that each part goes on once, that a spare copy cannot be put on again, that the stat bonuses (including the full-set bonus and its achievement count) are paid, or that the outfit and its colour survive a reload. The second is the screenshot screen, where stickers and frames are moved, rotated, resized, scaled and deleted through their handles. That screen is not built in the test scene, and a test has no way to drag a handle. Both flows need regression tests.

The costume slots of the animal info are already wired by the shop scene builder: each slot gets its `actionBtn` and `actionBtnGO`. Nothing exercises the whole path from owning parts to wearing them, though. I want a test that starts main, grants two `pirateHat#0` and one `pirateCape#1`, and opens `AnimalInfoUIController` in costume mode. It then unlocks the pirate set from the available-set list, confirms it, and puts on each part through its slot and the message popup's yes button. The second hat is a spare, so its slot's action button must end up inactive. That checks that a part dresses the pet only once, however many copies are owned.

The stat check has to state exactly what is expected. I sum weight, gag, love and invent and expect the starting total plus two part bonuses plus one set bonus, all taken from `GetCostumePartStatBonus` and `GetCostumeSetStatBonus`. That way the test does not hard-code a balance number. `giftedCostumesetDic["pirateSet"]` should read 1. For persistence I quit, reset the engine and load main again, then look at the active objects in the pet's `CostumeSet.partObjects`. They should be exactly the cape and the hat. The cape should be tinted `#4060E0FF`. The `#1` suffix probably selects that colour, and I should confirm this in the costume code before relying on it.

The screenshot screen is a bigger gap, because the main scene never builds it. I plan to add a builder next to the costume shop. It puts a canvas at the screen's own resolution holding the shot, a frame, a sticker and a share button. On such a canvas an object's world position is its screen point, which keeps the drag arithmetic simple. The frame carries `FrameManufulateUI`, with move and size handles and a slider. The sticker carries `ManufulateUI`, with move, rotate and size handles, a slider and a close button. Each handle sits at a known offset: the sticker's size handle at its corner (50,50), its rotate handle at (100,0), and the frame's size handle at (400,300).

To drive those handles, the typed commands need a `drag` verb. I considered poking the UI components' fields directly, but that would skip the handlers that do the real work. Instead, drag builds a `PointerEventData` at the object's position and calls its pointer-down, begin-drag, drag and end-drag handlers in order, with the delta added before the drag call. Reusing the command also keeps the same syntax available to scripted runs. In the tests I alias `Start.Commands` rather than importing the whole namespace.

The expected values follow from that geometry. The sticker starts at (600,400) with size 100×100. A move of (100,50) should put it at (700,450). Dragging the corner handle by (50,25) should make it 200×150, which is twice the handle's new offset. Dragging the right-hand handle up by 100 should rotate it 45°. Slider value 1 should probably map to scale 5, and I will confirm that in `ManufulateUI`. Dragging the frame's move handle should move the shot underneath it, not the frame. The expected (990,520) assumes the test screen centre is (960,540), which I should check. Growing the frame by (100,50) gives 1000×700. Shrinking it by a huge amount should stop at a 100×100 minimum, which pins down the clamp.

Deletion needs one more frame before the sticker disappears, because destruction is deferred to the end of the frame. The test therefore advances a frame after clicking close and only then asserts that `GameObject.Find` returns null. The shop scene's summary comment should also mention the screenshot frame and sticker, and the commands' summary should list drag.